In EventTools, RegisterEvent, UnRegisterEvent and SendEvent each store the result of data.ContainsKey(id) in a throwaway local named b and then test it on the next line. The extra variable adds noise and says nothing. Simplify these checks so the methods read more directly, with no change in behavior.

Right now each of the three static methods calls data.ContainsKey(id), puts the result in a local bool b, and branches on b. RegisterEvent then either replaces the callback or adds it. UnRegisterEvent removes the entry. SendEvent goes into its try block. The local is used only once and its name tells the reader nothing, so the plan is to put the ContainsKey call directly in each if condition. I am deliberately not restructuring beyond that. Collapsing RegisterEvent into a single indexer assignment, or leaning on the return value of Remove, would probably work, but that is a larger change than this cleanup needs and it makes the behavior harder to compare against what exists today.

Nothing outside these methods has to change. The public signatures stay the same, and the branch bodies and the try block in SendEvent are left as they are. The points a test should pin down are these. Registering the same id twice keeps the newer callback. Unregistering an unknown id does nothing. Sending to an unknown id quietly does nothing.